The registration code for the player's prefabs, content and scenes has comments that point to numbered issues, such as "(issue 6)", "(issue 18)" and "(issue 5, P4)". These numbers refer to a tracker that readers of the code cannot see or follow. They date quickly and add noise. The comments should still say what each group of registrations is for: deck builder, raid, shop, friends and so on. They should just stop pointing at issue numbers, so the code explains itself. The registrations themselves must not change.

In this file the prefab registration method calls Resources.RegisterPrefab for popups, rows and effects, grouped by feature. Each group has a short comment that names the feature and often describes the prefab. Many of those comments also carry an issue number in parentheses: the deck builder's card row and preview popup, the starter-pack tester popup, the home screen group, the raid group, the shop's purchase-in-progress popup, the rarity tip, promo codes, tutorials, matchmaking, the weekly offers and season end, referral codes, friends, lore and the change log. One matchmaking comment, the one about LoadingPopup2, already has no number. So the numbers are not applied the same way everywhere anyway.

The numbers tell a future reader nothing they can act on. The descriptive text after the feature name already says why a prefab is registered and which components it carries. That text is what I want to keep. I'll remove only the parenthesised issue reference and keep the feature label and the rest of each sentence word for word. Where a comment reads "Deck builder (issue 6): ..." it becomes "Deck builder: ...". Where a comment is just a heading like "Raid (issue 10)" it becomes "Raid".

I could instead delete the comments altogether, or move the feature grouping into separate methods per feature. The comments carry real information, though, such as "the lock effect under a collection card's limit image" and "the prizes popup is the raid's, above". Splitting into methods would change the structure of a file whose only problem is stale references. Keeping the edit to comment text means no call, argument or order of registration changes. Behaviour stays the same by construction.

The same references appear in sibling files that register content and scenes, so this edit probably belongs with theirs. The content registration file labels its Battle, Deck builder, Profile, Tooling, Home screen and Shop groups with issue numbers. It also has a sentence that ends "Submit shows instead (issue 18)." The scene registration file has "Battle (issue 8)", "Matchmaking (issue 9)" and a trailing comment "UI (issue 5, P4)" on the GameScene registration. Those need the same treatment so the convention stays consistent. For the multi-line friends comment here, only the first line has the number. Its continuation line stays as is.

There are edge cases to check. Some comments carry the number mid-sentence rather than right after the label, for example "Rarity tip (issue 7), opened by the booster opener's question mark". Removing it must leave sensible punctuation, so that line becomes "Rarity tip, opened by ...". The "(issue 5, P4)" form has an extra token, so a simple pattern that only matches "(issue N)" would miss it. I should search the whole project for "issue " inside comments after the edit to confirm nothing is left, and look at whether other registration files carry the same references.

No test can observe comment text, and the registration calls are untouched. The useful check is that the project still compiles and that whatever start-up or smoke tests exist for prefab and scene registration still pass unchanged. That pins down that only comments moved. A search for the leftover issue-number pattern confirms the cleanup is complete.